When the A-scan window's time axis is set to Distance and I switch the display mode between shear, compression and sum, the distance axis keeps using the previous wave mode's velocity. The axis should be recomputed at the newly chosen mode's velocity, so that its end matches the value the Range slider shows.

Today each display-mode handler sets `chart.Grass` and `chart.AScanDisplayMode`, then calls `SetDisplayMode` and `chart.Source.UpdateForm()`. Nothing in these handlers re-derives the distance scaling. On the distance axis, the range is turned into a timebase using a velocity. Changing between shear and compression changes `chart.Velocity`, but the conversion that `mnuTimeAxisDistance_Click` performs is probably not run again. The axis end and the Range slider then disagree. My fix is to re-run that existing distance-axis handler right after `SetDisplayMode` in each of the shear, compression and sum handlers. I reuse it rather than copy its conversion logic, so the velocity-to-range math stays in one place.

I only do this when `spinRange.Visible`, which I take to mean the distance axis is active; on the time axis nothing should change. The sum mode needs the same treatment. I still need to check that `mnuTimeAxisDistance_Click` has no side effects when called repeatedly. A test should start with a shear probe on the Distance axis and then pick Compression. It should assert that `chart.Velocity` equals the piece's longitudinal velocity and that `TimebaseMax/1000*Velocity` matches `spinRange.Value`.